Throttled status-log lines across the mod each hard-code their own repeat interval. In this colour-split code it is a bare 2, and elsewhere it is 2 or 2.0. Tuning how often these throttled diagnostics repeat means hunting down every call site by hand, and the values can drift apart. The interval should be set in one place and shared by every throttled status log, so it can be adjusted consistently.

Right now each throttled log call in SplitResult.ToString, TwoMeansSplit.Smooth and TwoMeansSplit.Dist2 passes a literal 2 as the interval to RuleLog.Every, keyed by a per-site name. Other files do the same with ModLog.Every, written as 2 in ChestPainter and 2.0 in FreeCamera and EditorGuards. These are all the same intent, "repeat this status line at most every couple of seconds", but nothing ties them together. I want a single named interval on RuleLog, StatusSeconds, and I want every call site to refer to it. Putting it on RuleLog fits because every one of these calls is already guarded by RuleLog.IsOn(), so that class is the natural owner of log-policy settings. Passing the value in keeps Every's signature unchanged. Dropping the parameter would force an API change onto every caller and would lose the option of a per-site override.

The mix of int and double literals suggests Every takes a floating-point interval. The new member needs a compatible type, so StatusSeconds should probably be a double holding the current 2-second value. That way behaviour stays identical. The remaining files, beyond the ones I touch here, still need a sweep for leftover literal intervals. A test should confirm that a keyed message logs once and is suppressed again within StatusSeconds.